Normalizing a workbook whose worksheets need renumbering can fail, or can overwrite data, when the renames form chains or cycles. For example, sheet7.xml goes to sheet2.xml while the existing sheet2.xml is still waiting to be renamed. Each unpacked sheet file, and its .rels file, is moved straight onto its final name, so the move hits a file that still exists under that name. Renumbering should work for any ordering or permutation of sheets, and no sheet content or sheet relationship should be lost or fail to move.

Right now RenameSheet looks up the source file name in _excelNormalizerData.MapForRenaming. It moves e.SourceFilePath to Path.Combine(sourceDirectory, targetFileName) and points e.SourceFilePath at the new path. RenameSheetRelationships does the same for the ".rels" part, using targetFileName + ".rels". The two methods handle each file on its own. That breaks when the map is a permutation. If sheet7 becomes sheet2 and sheet2 becomes something else, and sheet7 is handled first, the move's destination is still taken by the unrenamed sheet2.xml. File.Move then fails, since the two-argument overload never overwrites an existing destination.

The fix I'm choosing is to move each unpacked file to its target name with a "~" in front. A name with that prefix can't match any file still waiting under its original name, so the order of processing no longer matters. Because e.SourceFilePath is updated to the prefixed path, whatever repacks the file will need to drop the "~" to get the real part name. Whether that already happens elsewhere needs a look. If it doesn't, the repacked part name won't match the rewritten content types and relationships. I'll update the doc comments on both methods to explain the prefix.

One alternative is a two-pass rename through temporary names. That needs state across events, and this handler only sees one file at a time, so the prefix fits better. A test should cover a swap (sheet1↔sheet2) and a longer cycle, for both sheets and their .rels files. It should check that each repacked part has the expected name and the original content.